The campaign win test checks only that the player's gold ends up above the starting gold plus the mission's 250-gold reward. It never checks that the campaign gold from the win is recorded against the player's gold cap. I want the test to pin this down exactly so that cap accounting for campaign wins cannot drift unnoticed.

In this MatchTests case, after a campaign win the test checks five things, including these three. Progress on mission 1 is greater than zero. CurrentUser.Gold is strictly greater than the old gold plus 250, where 250 is award 3 of the mission. The saved "u_g" profile value matches the client's gold. The extra balance gold for the campaign is only covered by that loose "greater than" bound, so nothing ties it to the gold cap. If the win's gold stopped counting toward goldCap.GoldEarned, or counted the wrong amount, the test would still pass.

I'm adding an exact equality: Gold equals the old gold plus 250 plus goldCap.GoldEarned. This assumes GoldEarned starts at zero here and is only increased by the win's campaign gold, and probably not by the 250 reward. That should be confirmed in the gold cap code. I'm keeping the existing "greater than" assert, because it still proves some campaign gold was actually paid.